In the sub-tick RAM guard, the local constant for the camera iso-state offset (0x00061DE8) is named `sceneExtScroll` in two places: the interpolated-camera write path and `ReadCameraIsoState`. The comment beside it says it is CameraIsoStateAddr with the high bits removed by PsxRamMask, so the name contradicts what the value is. Anyone reading or changing the camera interpolation is led to think it touches scene scroll state. The two locals should be renamed to reflect the camera iso-state they address, with no change in behaviour.

The guard reads and writes a block of CameraInterpInt32Count little-endian ints starting at offset 0x00061DE8 in CPU RAM. In the apply path it checks that the block fits in `ram.Length` and that `IsCameraSameOrJump(_prevCamera, _currCamera)` is false. It then writes each rounded, alpha-lerped value into the block and marks that byte range dirty so RestoreBaseline can undo it. `ReadCameraIsoState` does the reverse: it returns early if the block would overrun RAM, leaving `dest` as it was, and otherwise fills `dest`. Both places declare their own local const called `sceneExtScroll`. The comment says the value is the camera iso-state address, so the name is just wrong, and it hides the fact that these two sites must agree on one offset.

I'm limiting this to a rename in both places, to `cameraIsoStateOffset`. One alternative is to lift the value into a single class-level constant, which would remove the duplication. Another is to compute it from CameraIsoStateAddr and PsxRamMask so the comment becomes code. Either touches more than the misleading name, and I haven't checked how those symbols are typed or used elsewhere, so they stay a separate, later step. Keeping `unchecked((int)...)` and the value byte-identical means nothing can drift. The bound comparisons stay exactly as they are: `<=` for the write path and `>` for the early return. So does the `(uint)` cast passed to `MarkDirtyRange`.

Nothing else should need to change, since both consts are method-local. I'll still search for other `sceneExtScroll` occurrences in case the name was copied elsewhere. No new test is strictly needed for a rename. Existing coverage should keep pinning down three things: the camera block at that offset is interpolated with away-from-zero rounding, the dirty range lets the baseline be restored, and an undersized RAM span leaves `dest` untouched.